The VISA interface can leave the instrument session locked, and it can close that session under another thread. If a write or a write-then-read throws, for example when a read times out or the link is lost, the exclusive VISA lock taken for that call is never released, so later calls can fail. Separately, closing or reopening the session does not wait for a write or read already running on another thread. Every lock taken should be released even when the I/O fails, and closing or reopening should wait for in-flight I/O to finish.

Right now each I/O path in the interface, the two VisaWriteAsync overloads (string and byte array) and the two write-then-read paths, holds the managed _accessLock and calls LockRsrc with EXCLUSIVE_LOCK and a 500 ms timeout. It then does the WriteString, the Write, or the WriteString plus ReadString(1024), and then calls UnlockRsrc as a plain following statement. The existing comment on the async write already admits that UnlockRsrc is skipped if the write throws. The same is true of a ReadString that times out, which is what happens when a plain command such as "OUTP 0" is sent through a synchronous path and the device never answers. Each failure leaves the session's VISA lock held.

The other half of the problem is VisaClose and the close-before-reopen branch in the open routine. Both check m_IsConnect and call m_msg.Close() without taking _accessLock. A write or read running on another thread can therefore have its session closed underneath it.

For the unlock, I'll wrap only the I/O in try/finally and call UnlockRsrc in the finally. LockRsrc stays outside the try. If acquiring the lock fails, no lock was taken, and unlocking would just throw a second error that hides the first. I'm not adding a catch here. The calling methods already turn failures into their own return codes, and a test needs to see that the byte-array overload still lets the COM exception through. For closing, I'll take _accessLock around the m_IsConnect check, the Close, the Sleep and the flag reset, both in VisaClose and in the open path. A plain lock gives the "wait for the other thread" behaviour for free, and it is the same object the I/O paths already use. The Thread.Sleep now runs while the lock is held, so I/O from other threads waits out those 200 or 100 ms. That is acceptable because the session is going away anyway. In the open path I keep rm.Open outside the lock, as it is now, and only protect the close.

One edge case is a session that was closed while still recorded as connected. UnlockRsrc on a dead session may itself throw from inside the finally, and that would replace the original exception. That is worth checking in the test. The test proxy in the other file has to record LockRsrc, UnlockRsrc and binary Write calls, not only WriteString, so that the counts can be compared.

The test should drive each path into failure: a sync write whose read times out, the "farst" variant, then an async string write and a byte-array write after the underlying session has been closed. It should then assert that every LockRsrc has a matching UnlockRsrc. It should also pin down the return values: -1 from the string paths, and a COMException thrown from the byte overload.